Looking up a batch's purchase rate by batch number, item and party finds nothing when the goods came in through a purchase invoice. Only documents saved as a plain Purchase are searched, so a batch bought on a PurchaseInvoice voucher returns an empty result even when the supplier matches. Purchase invoices should count as well, so the rate comes back whichever purchase voucher type brought the batch in.

Both queries here join the invoice header p to tr_invoice_detail and then to et_batch. They filter on enterprise, company, party, the batch's item_id and batch_no. One query uses MySqlHelper.EscapeString and a "limit 1". The other uses doubled quotes and has no limit. Both pin p.vtype to the single value (int)AbMenuMaster.Purchase. A purchase saved as AbMenuMaster.PurchaseInvoice fails that test, so the lookup finds no row. The sales-return barcode code had the same kind of gap: it now accepts Invoice, Sales and SalesInvoice together. So the fix is to widen the vtype test to an "in" list of Purchase and PurchaseInvoice in both queries. Loosening the test in only one of them would leave the two branches giving different answers.

I'm not dropping the vtype filter. Without it, any voucher that carries an et_batch row for the same party, item and batch could supply a rate, which is wrong. The "order by p.updated_at desc" stays as it is, so when both voucher types hold the batch, the most recently updated one still wins. The party, item and batch conditions and their escaping don't change. A test should save a purchase with batch B1 and call GetBatchPurchaseRate for its own party. It should check that the returned rate is 50. A call for a different vendor should return an empty result, which confirms the party filter still holds. It is probably worth checking which vtype the test's Purchase helper saves under.